When an older systemversion table is upgraded, the step that strips the version-folder prefix from ScriptName cuts off any remainder longer than 100 characters. Long script names get truncated, so they no longer match the real scripts and may be treated as unapplied. The full remainder should be kept.

Today the migration step runs substring(scriptname, charindex([Version],scriptname,1)+len([Version])+1, 100) against [SYSTEM].systemversion for rows whose name contains \Version\. It keeps only what follows the version folder, but it keeps at most 100 characters, so a long name is silently cut. The fix is to pass len(scriptname) as the length. That is never shorter than the tail, so substring returns the whole rest without my having to compute the exact remaining length. Nothing more needs a look: the ScriptName column already holds the full name, so it is wide enough for the rest, which is a part of that value.

The same literal 100 appears in the sibling builders for [DBO], m1system and [M1IDENTITY], and in the doc comment that says "at most 100 characters". All of them need the same edit, and the comment here needs updating too. A test should check that a name with a remainder longer than 100 characters survives whole, and that "Scripts\3.1\b.sql" still becomes "b.sql".